The front scenes that the scene builder makes fall short of the real game in several ways. Boot never sets the number culture, so on a machine that writes decimals with a comma, numbers can be read or written wrongly. Every audio holder gets a fresh, empty mixer, so the volume settings and music effects have nothing real to act on. The launcher has no camera and no doggy. The main menu's loading text lacks the rainbow, the preference selector, the camera and the minigame. The built scenes should match the game's real wiring.

Today BuildBoot only makes the Initialization root with its preference selector. Nothing in that scene makes the game read and write numbers with '.', so parsing on a comma-decimal system probably goes wrong from the first frame. The culture initializer has to come first in boot, ahead of Initialization, so the culture is set before anything loads. I'll add it as its own root.

Audio is the bigger problem. The main menu gives MainMenuManager a fresh `new AudioMixer()`, and the bleep and loop templates are bare prefabs whose AudioSources route nowhere. Other builders do the same: the settings manager gets its own empty mixer, and the music builder makes yet another one with loose groups. So "SFX Volume" and "Music Volume" have no single place to land. Common is gaining one shared mixer with named groups: Master, SFX, Speech, Music, and Music 0 to 5. This file should use Common.Mixer and Common.MixerGroup rather than making its own objects. The bleep and loop templates go through Common.Voice on "SFX". The noise source and both sources of every AudioSourceAlternator output to "Music". I still need to check where Common.MakeMixer is called. If Common.Mixer is read before that call, the menu would get null, so that ordering needs a look.

The launcher today has the dropdowns and buttons and nothing to see. I'll add a "Main Camera" root tagged MainCamera at z -10, and a "Launch Doggy" root with EyeAnimator, CycleAnimator and LaunchDoggy at (0, -3, 0). A child with MeshFilter and MeshRenderer uses a Sprites/Default material. LaunchDoggy's fields (camera, meshFilter, wagEyesOpen, wagEyesClosed, bark) are private serialized fields, so I'll set them by reflection, the same way Common already sets PreferenceSelector's defaultModule. A small Field helper keeps that readable. The meshes are named blanks, since the builder has no art assets. If a field name is wrong, GetField returns null and the build throws, which at least fails loudly. The camera has to exist before Common.GlobalOctopus. The comment's ordering rule, that Octopus comes last so SettingsManager finds LaunchManager awake, still holds.

On the main menu, LoadText gains its preference selector, the menu camera as loadingCamera, and Common.Minigame as loadingGame. The preference module now turns on minigameDuringLoading, so the loading screen needs both the camera and the minigame to play it. The loading text also gets the rainbow via Common.LoadRainbow. The minigame's own AudioSource is being routed to SFX elsewhere, which fits the same mixer story.

I could instead give this file its own mixer, but the point is that settings, menu music and the tone manager all share one asset. Duplicates would break volume control across scenes. The using of UnityEngine.Audio goes away here since no AudioMixer type is named directly. System.Reflection comes in for the field setting.

A test should pin down several things. Boot has the culture initializer root before Initialization. MainMenuManager.audioMixer is the same object as the settings manager's mixer. The alternator sources and the noise source route to the "Music" group, and the voice templates to "SFX". The launcher camera is tagged MainCamera, and every LaunchDoggy field is non-null after the build. LoadText has non-null loadingCamera and loadingGame.